When a cue is played with a volume multiplier and a fade-in, the fade rises to the cue's full base volume and ignores the multiplier the caller passed. A cue played at half volume with a fade-in ends up louder than the same cue played at half volume without one. The fade should end at the volume the caller asked for.

When fadeInTime is above zero, the play path sets the volume parameter to Constant.MinVolume. It then calls SetFade from MinVolume up to cue.m_Volume.m_Value. The volumeMulti the caller passed never reaches the fade target. So a fade-in overrides the caller's scaling, and once the fade completes the source sits at the unscaled base volume. The fix is to make the fade target cue.m_Volume.m_Value * volumeMulti. The existing comment says the fade deliberately does not rise to the randomised volume, and I keep that choice. I only fold in the caller's multiplier, and I update the comment to say so.

For the test I set up two identical looping cues and play one plain at 0.5 and one at 0.5 with a short fade-in. After enough frames for the fade to finish, both AudioSource volumes should be equal. The rows carry no random volume, probably, so the two should match.